When I download punches with the "new records only" option, some new punches never reach the grid or the punch tables. They are dropped because their dates fall outside the From/To range I picked, even though a new-only download should bring in everything the device hasn't delivered yet. The result is missed attendance data. The date range should still apply to a full-log download. A new-only download should take every new record regardless of its date.

Right now PunchDownload_RealTime builds a yyyy/MM/dd string for each log entry. It then adds Emp_Punch and Tbl_Punch rows only when dtFrom <= that date <= dtTo, whatever the value of blnNewRec. So a new-only read still gets date-filtered. A punch older than dtFrom, or one taken after dtTo, is silently skipped, and once the device no longer treats it as new it probably never comes back. The fix is to override the range test when blnNewRec is true. Written as blnNewRec Or (range check), the whole-log path keeps its inclusive bounds and the new-only path takes every row. I'd rather do that than widen dtFrom/dtTo at the callers. The caller-side approach would hide the intent, and the range is still meaningful for full downloads. The header comment also needs to say that new-only means all new records.

The other download routine has the same range check on strPunch_Verify, so it needs the identical condition change to keep the device types consistent. Other download paths may filter the same way and still need a look. The returned count and intLogCount/LabelTotal follow the rows added, so they will grow for new-only reads. A test should feed punches dated before dtFrom, inside the range, and after dtTo. With blnNewRec true, all three should be added. With it false, only the in-range punch should be added, and the boundary dates should still be included.